The Seq loggers hard-code their truncation limits as scattered numeric literals, and one error-logging overload caps serialized objects at its own 100,000 limit instead of the shared default. All of these paths should follow the same shared limits, which can then be changed in one place.

Right now the error-logger overload calls `LogTruncator.SafeSerializeObject(associatedObject, 100_000)`. Its comment says this deliberately departs from the serializer's default. In the event logger, the object and trace `LogMessage` and every `AddToSystemLog` overload call `LogTruncator.Truncate(..., 50_000)`. Each literal is a separate copy of a policy that should live in one place, so they can drift apart, and this overload already has. I want each call to pass a named default from `LogTruncator`: `DefaultMaxSerializedObjectLength` for objects and `DefaultMaxFieldLength` for message fields.

I'll keep passing the limit explicitly instead of dropping the argument, so every call site shows which cap applies. The constants probably need adding to `LogTruncator`, and I still have to check whether the object default really equals 100,000. If it doesn't, this overload's cap changes, and the old comment about the explicit limit has to go. A null `associatedObject` must still produce an event with a null type name. A test should pin down that serialized output from this overload respects the default cap, that a null object still logs, and that messages are cut at the field default.